When a robot is destroyed, the destroyed panel only reports one death cause. With several causes, say attack damage and overheating, the breakdown and its pie chart need to show each cause's share. Each pie slice should appear in its legend's colour, so players can read why they died.

Right now the display test destroys the robot with twenty `robot.Hit(1, 0)` calls. The panel then only has to show "ByAttack: 100.0%". A single cause never tests whether the percentages split correctly, and it never tests whether the pie slices get their own fill amounts and colours. To cover a mixed death, I hit five times, pause briefly with `Thread.Sleep(500)`, then call `robot.Fire(1, 29)` nine times so overheat finishes the robot. The test should then expect "ByAttack: 25.0%" and "OverHeat: 75.0%".

For the pie, checking the text alone is not enough. I want the screen dump to show two `Pie(Clone)` images with fill 0.25 and 0.75, each in its legend's RGBA. That confirms each slice grows to its share and takes the matching colour. The exact split depends on the damage model for hits and heat, so I still need to check those numbers. The rendering code probably needs to set pie fill and colour per cause. The rebirth and kill steps after that stay as they are.